Choosing a scale such as "150%" from the map's zoom drop-down does nothing today: the list closes and focus goes back to the map, but the map stays at its old scale. Also, after a reset to 100%, the displayed zoom value may not match the actual scale. Picking a percentage should zoom the map to it, and the shown value should stay in step.

Right now ComboBox_DropDownClosed only publishes SetFocusEvent so keyboard input returns to the map. It never reads mapScaleBox.SelectedItem, so a picked entry is ignored. The fix is to parse the selected string: strip the "%" and use Int32.TryParse. If that works, I set ZoomValue to value / 100d. I go through ZoomValue and not Scale because the ZoomValue setter rescales and keeps the view centre, while assigning Scale directly probably doesn't. If the item isn't a string or doesn't parse, I change nothing, and the focus request still goes out as before.

UnZoom sets this.Scale = 1.0 but doesn't refresh the value the combo shows. So I call UpdateZoomValue right after, to keep the displayed percentage in sync. A test should check three things: picking "150%" gives a ZoomValue of 1.5, an entry that doesn't parse leaves the zoom unchanged, and UnZoom puts the shown value back to 100%.